Today the economy's region tab sits on a detached building panel that the host builds just for it. It is not one of the tabs of the panel the player opens by clicking a building. The tab should be reachable the way a player reaches it: click a building, then open its region tab. The tests should check that path.

Right now the test helper RegionTab finds the inactive BuildingPanelViewModel with FindObjectOfType(true), sets its building field to the first Building of the region, and activates it by hand. It then takes the RegionTabViewModel from its children, including inactive ones. That panel only exists because ProductionUi creates an empty "BuildingPanel" object and the economy host's BuildRegionTab instantiates the tab into it. So the test passes against a setup the player never sees. Once the region tab lives in the clicked building's own panel as one of its modules, that scaffold and the BuildRegionTab wiring go. The test helper then has to follow the real route.

I pick a building of the region from the objects that carry OpenContextBasedUIOnClick, so it is one the player can actually click. I open its panel through ClickedPanel and click the "Open" button in the "Tabs" row at the index of the module that has a RegionTabViewModel. Then I fetch the tab without including inactive children, so an unopened tab fails the test. A missing RegionTabViewModel module gives FindIndex -1, which ClickRow should probably reject.